Going back to the home scene creates another persistent GlobalTransform. Each extra copy sends its own page-view event on every later scene load and its own exit event on quit, so the stats are inflated. The goal is exactly one page view per scene load and one exit event per run, however often the player returns home.

Right now Awake calls DontDestroyOnLoad on every GlobalTransform that wakes. The existing comment already admits that a copy in each loaded scene adds another instance. The static initialized flag guards only the stats setup and the open-game event. OnLevelWasLoaded and OnApplicationQuit have no guard, so each surviving copy reports the page and the exit. I'm adding a static instance field. The first object to wake claims it and persists. Any later copy destroys its own gameObject and returns before DontDestroyOnLoad. Destroy isn't immediate, so the message handlers still check instance != this and return early. That way a copy waiting to be destroyed can't report anything in the meantime.

The test should go home, then to the level menu, then home again. It should assert that exactly one GlobalTransform remains in the scene objects, that the page IDs come out as Home, LevelMenu, Home with no duplicates, and that sending OnApplicationQuit to every surviving object produces exactly one exit event.